Script run reports land in a fixed hard-coded folder, with no way to choose another. The report list in the UI reads only that same folder. Each recorded test-case failure is also written as an error element, not a failure element, so JUnit-style consumers misclassify them. I want reports written to and read from a configurable folder that falls back to the current one, with failures reported as failures.

Right now the reporter writes to REPORT_DIRECTORY unconditionally, calls Utils.EnsurePath on it, and builds the filename from the error count. The script logs view model reads from the same constant. A user who wants reports elsewhere has to rebuild. The settings model can now hold ScriptLogsDirectory, so both places should ask SettingsModel.Inst.GetString("ScriptLogsDirectory", REPORT_DIRECTORY). GetString returns the default when the key is missing or empty, so clearing the setting restores the old folder. Writer and reader must use the same lookup, or reports vanish from the list. The viewer already tolerates a missing directory by returning true.

Separately, every entry in testCase.Failures becomes an XElement named "error", while the suite's "failures" attribute is set from caserrorCount. I'll name the element "failure" and fix the comments that speak of error and failure elements. A test should point the setting at a temp folder, write one suite, and check several things: a single file ending in the count-based suffix, failure descendants whose line numbers match, the suite's failures attribute agreeing, and lines starting with "<failure", which the report list probably relies on. It should reset the setting afterwards.